The service logic names the Oracle member of DataBaseType inconsistently: this file passes DataBaseType.ORACLE, while sibling service files pass DataBaseType.Oracle. Every connection-creating method should pass the one agreed name to ClsDbFactory, so the project builds and stays uniform.

Today CancelFinishedHandoverBarcode and the recycling-check method further down each build their connection with ClsDbFactory.CreateDBConnection(DataBaseType.ORACLE, DataManager.ConnectionString). Other service files use DataBaseType.Oracle at the same call. The enum probably now settles on a single member, OracleDataBase, so neither old spelling should remain. I will swap only that argument at each call site. The connection string and the open, try and finally handling stay as they are. I prefer this to adding an alias member in the enum or a helper that hides the choice, because the call sites already name the type directly and an alias would keep two names alive.

Because the spellings differ by case, I need to search the whole project for both ORACLE and Oracle uses of DataBaseType, including files I have not opened yet, so none are left behind. Whether ClsDbFactory maps OracleDataBase to the same Oracle provider as before still needs a look. A test should pin down that the project compiles and that one of these methods still opens and queries the Oracle database as before.